The AI node builders have two problems. When a hexagon ring is generated, the closing edge starts from a 330° corner that is not snapped to the grid. The other corners are snapped, so that edge is slightly off. Also, when targets are rebuilt each tick, old target nodes keep their "target" name. Rings should close on the grid, and stale target markers should not survive a rebuild.

In MP_Nodes, each corner of a ring is snapped with snapPosition using 0.01792f and 0.01554489f. The first edge of a ring needs a previous point, which is built from the last corner (330°). That point is used raw, so the closing edge runs from an off-grid position to a snapped one. Any nodes interpolated along that edge are probably slightly misplaced too. The fix is to snap that synthetic previous node the same way, writing back x and z and keeping y. The comment that says it is unsnapped must be updated. Nodes, GPE_Nodes and L10_Bet_Nodes need the same fix, since they share the pattern.

In the periodic rebuild, targets.Clear() drops the list, but the Node objects are probably still referenced elsewhere and keep nodeName "target". Before clearing, I reset that name to empty on each non-null entry, and only where it equals "target", so other names stay. A test should check that the first and last corners of a ring land on the same snapped grid point, and that a node marked as a target loses the mark after a rebuild.